The blocking way to fetch the guard package (the synchronous HttpGet on CheckApkInstall) runs its own separate copy of the web request instead of the one the asynchronous HttpGet uses. The two can drift apart in headers, error handling and parsing. Callers of the blocking form should get exactly what the callback form delivers: the parsed PackageModel, or null on failure.

Today the blocking HttpGet builds its own HttpWebRequest. It sets a process-wide ServerCertificateValidationCallback, sends a GET with a JSON content type, reads the body as UTF-8, parses it with JsonUtility into a PackageModel, and returns null only on a WebException. Any other exception escapes, and the response and reader are never disposed. The asynchronous HttpGet(host, url, data, callback) does the same job separately, so every fix has to be made twice, and the two can already differ in small ways.

I want the blocking form to drive the asynchronous one. It calls the asynchronous HttpGet with a callback that stores the result, steps the returned enumerator with MoveNext until it finishes, and sleeps one millisecond per step so it does not spin. If the callback never fires, the stored package stays null, which keeps the contract that a failed request gives null. The using directives then shrink to System.Threading. Two things still need a look. Whatever the enumerator yields has to make progress without Unity's scheduler, or this loop never ends. The asynchronous path probably also needs a timeout. A test should check that both forms return the same PackageModel on success and null on failure.